In the built scene, the voting screen's coin effect never reports when it is done. The tween that moves the coins emitter has nothing listening for its finish, so the voting panel's own handler for the end of the coin effect never runs. That leaves whatever should follow the coin fly-in undone.

The scene builder creates a ParticleEmitter named "CoinsEmitter" under the voting panel and attaches a TweenPosition to it with Tween<TweenPosition>. It leaves the tween's onFinished list empty. The voting component has a finishCoinEffect method, and a real scene would probably wire it to that tween in the inspector. Because the builder skips that wiring, the constructed scene behaves differently from the real one. I'll add an EventDelegate for voting.finishCoinEffect to onFinished on the tween that Tween returns, which assumes Tween returns the component. The "CoinsSparkle" child stays as it is.

The console harness is gaining multi-argument calls, plus field.Method targets on public fields, so tests can now drive flows like the voting panel's coin reward. A test should play the coins tween through to its end and check that finishCoinEffect's effects show up. Before this fix, those effects never appear.